When the player turns the sound setting off, the dentist scene still plays the pet's crying while it is in pain, and still plays the success sound when the scene finishes. These should stay silent whenever sound is disabled, the same as the game's other sounds.

Right now the Pain coroutine loops while isPain is set. It waits a random one to three seconds, then calls audios[1].Play() with no check. The finishing code sets isPain to false, calls audios[3].Play() the same way and then shows wellDone, so neither sound looks at the sound setting. My fix is to wrap each Play call in managerMusic.GetSound(). I could mute the AudioSources once when the scene starts, but the setting might change while the scene is running, so I check at the moment each sound plays.

One edge case: isPain is only read after the wait, so one more cry can come after the scene ends. The guard still keeps that cry silent when sound is off. The other audios entries and other Play calls in this class still need a look. The test turns sound off, starts Dentist, skips, waits, and asserts that AudioSource index 1 is not playing.